Several button and area classes use the inline `If(cond, a, b)` ternary. Rewrite them as plain If/Else blocks so the code reads consistently and works with tooling or targets that handle the ternary form poorly. Drawing colours and click results must not change.

In TextButtonPartClass2 the frame pen colour comes from an inline `If(Selected, ...)`. Selected gives a warm (220, 200, 140) edge and anything else gives a grey (90, 90, 90) edge. `Click` returns `If(Inactive, 0, 1)`. Neither use needs the expression form. I'll compute the edge colour into a local before the `Using` pen block, and turn `Click` into an If/Else with two returns. The sibling button classes and DynamicArea get the same rewrite, so one style holds across the UI parts.

The behaviour has to stay exactly the same. Every branch in TextButtonPartClass2 is a simple choice between two constants, so there is no short-circuit or evaluation-order subtlety to preserve. I keep the local `edge` as a plain Color so the pen still gets disposed inside the `Using` block. A test should check that `Click` returns 0 when Inactive and 1 otherwise, and that the frame colour still follows Selected.